The factory only sets up the extra "NCM" connection string for catalogoDA and catarticulosDA when the configured connection is Oracle. SQL Server connections go without it, so NCM-dependent lookups cannot work against a SQL Server database. SQL Server is the connection type the data-access classes are now being standardized on. A SQL Server entity should get the NCM connection string exactly as an Oracle entity does, and other connection types should keep getting none. The comments describing this should be corrected to match.

Right now, getcatalogoDA resolves the entity's connection through v_main.getDatosConexion and calls setConnection. It then also loads the "NCM" connection into setConnectionStringNcm, but only when v_cxn.Tipo equals Tipos.ORACLE. The catarticulosDA overload that takes no entidades argument works the same way. The other overload, getcatarticulosDA(String entidades), never loads NCM at all. Elsewhere the DA classes are moving onto Tipos.SQLSERVER for their stored-procedure branch and for the SqlConnection case, in place of OleDB, SQL and SQLSERVER2005. So a SQL Server entity reaching these factories is now the main path, and leaving it without the NCM string is a gap.

The smallest fix is to widen both Oracle checks so they test for SQLSERVER or ORACLE. I also considered dropping the type check and always loading NCM. I'm not doing that, because Access and any other types would then be asked for an "NCM" entry they probably don't have configured. I'm keeping the entidades overload as it is and only trimming its comment so it no longer says "even for Oracle", since it sets no NCM for any type. One thing stays tricky: both overloads share the _catarticulosDA slot, so whichever runs first decides whether NCM gets set. The comment keeps warning about that.

Beyond the conditions, the comments above each block need to name SQL Server alongside Oracle. I should check that getDatosConexion("NCM") is defined in the configurations used for SQL Server deployments, because a missing entry would surface as a failure at this point. A test should build catalogoDA with a SQL Server configuration and assert that it ends up with the NCM connection string. It should also check that an Access configuration still does not get one.